Props and anchors placed relative to a phone-settings anchor come out mirrored left/right whenever the heading is not 0 or 180. For example, a forward offset at heading 90 lands on the wrong side. Offsets should follow the game's heading convention, where heading 90 faces -X.

OffsetAnchor turns anchor.Heading into a forward vector of (sin, cos). That gives (0,1) at heading 0 and (1,0) at heading 90, and the comment repeats this. The engine's headings turn the other way, so heading 90 should point along -X. With the current sign the X part of every forward offset is mirrored. The lateral axis is built from forward as (forward.Y, -forward.X), so it inherits the same error. The fix is to negate the sine term so forward becomes (-sin, cos). I keep the lateral formula unchanged. Because it is derived from forward, it corrects itself, and at heading 0 a positive lateral offset still moves toward +X.

The same (sin, cos) pattern appears in the animation, ambulance and interaction code. Those places need the same sign flip and comment updates so that every heading-to-vector conversion agrees. A test should pin heading 0 to (0,1) and heading 90 to (-1,0). It should also check that at heading 0 a positive lateral offset still moves toward +X.